The review session's targeted downloads call DownloadAsync with a parameter name that the download service no longer accepts. The candidate-source download paths need to keep requesting only the candidate's source, with no quality fallback, so that review replacements keep working.

ReviewSessionService has two places where it points a temporary or edited item at a candidate source and then asks the downloader to fetch only that one source. Both call DownloadAsync with the named argument selectedTimelineIds set to [candidate.SourceId] and with qualityFallback set to None. The download service's parameter is now named onlySourceIds, so these named arguments no longer bind. The value is a source ID, not a timeline ID, which makes the new name a better fit. I rename the argument at both call sites and leave the value and qualityFallback: None as they are. The success check that follows stays the same: if SourceId is still equal to the candidate's, the download counts as failed.

Other callers of DownloadAsync probably need the same rename, so I should search the project for any remaining uses of selectedTimelineIds. A test should confirm that a review-session download passes exactly the candidate's SourceId as the filter. It should also confirm that an unchanged SourceId is still treated as a failed download.